Uploading log files deletes each log right after it is written into the zip archive, before the server has answered. If the upload fails or the server rejects it, those logs are lost. Logs should stay on disk until the server confirms the upload, so a later attempt can resend them.

At present, the loop that builds the in-memory zip calls File.Delete(file) as soon as a file's contents have been copied into its archive entry. Deletion therefore happens while the archive is still being written, long before it is sent. Every later failure loses the logs: a send error, a timeout, or a reply other than "result.ok" makes the method return false with the files already gone. I want deletion to depend on the server's acceptance, not on the local copy succeeding.

I will keep a second list, sent, filled wherever the delete call is now, inside the per-file try/catch. A file that throws while it is added is then never recorded. After the response check passes, and only when no early return false has fired, I delete everything in sent. A delete that throws at that point falls into the outer catch and reports an error, even though the upload did succeed. That probably needs a look. A test should fail the upload and check that the logs remain, then succeed it and check that they are removed.